When deleting a quick sale, a failed stock reversal goes unnoticed. The sale is not deleted, but the screen carries on as if it were, with no message. The user should see an error and the deletion should stop there. Separately, after a sale is closed, the grid's column 7 has its editability backwards relative to the "quantity equals serial numbers" setting (parameter 4000). It should be editable only when that setting is off.

In the delete path, `_VendaBalcao.Excluir` runs only when `EstornarMovimentacaoEstoque(true)` returns true. When it returns false, nothing stops the method. It falls through to whatever follows, probably clearing the form or confirming the deletion, even though the stock reversal failed and the sale still exists. I will add an else branch that shows "Erro ao estornar." with an error icon and returns. The sale then stays on screen and the user knows nothing was deleted. I am not rolling anything back here, because `EstornarMovimentacaoEstoque` decides itself what it leaves behind. Whether a partial reversal can happen there still needs a look.

In the block that re-enables `btNovo`, column 7's `ReadOnly` is set to true when `_blnQtdIgualANumeroSerie` is false, and to false when it is true. The load code reads that flag from parameter 4000. When quantity must match the serial numbers, that column should be locked, so I will swap the two branches. I will also shorten the `Util.Util_Ambiente.Enu_AcaoForm` references to `Util_Ambiente.Enu_AcaoForm`, as the load code in the other part of the form already writes them. The form's usings must resolve that name.

A test should cover two things. First, a failing reversal: it shows the message, does not call `Excluir`, and does not continue the delete flow. Second, with parameter 4000 on and off, column 7 should be read-only and editable respectively after this reset.